On Zebra devices the scanner manager cannot build a DataWedge scanner. Asking it for the internal imager, the internal camera or the RS5100 ends in "No scan engine … on this device." A Zebra device that does not yet have the app's DataWedge profile also has to get that profile, then restart with a message to the user, and after the restart its scans must reach the app. None of this is covered by a test today. The scanner manager should support the three Zebra scanner types, and the path from a missing profile through the restart to a delivered scan should be testable.

Right now `AndroidScannerManager` takes a logger factory, the activity, the user notification and `IScannerInit`. Its switch maps Cognex, Datalogic and Urovo types to managers. Any other type, including `INTERNAL_IMAGER`, `INTERNAL_CAMERA` and `Impl_ZebraDataWedge_RS5100`, falls through to the `NotSupportedException`. So the Zebra path cannot be reached through the manager at all. Part of the reason is probably that the Zebra DataWedge managers trigger the app restart themselves through a helper, which a test has no way to watch.

I want the restart to be a dependency. `AndroidScannerManager` will take an `IRestarter` and pass it to the three Zebra managers. The RS5100 manager also gets `scannerInit`. The Zebra manager files should then no longer need their helper and DataWedge usings. I prefer this to intercepting the helper statically, because a constructor argument lets each test record restarts in its own list, with no shared global state between tests. The app's own wiring, wherever it constructs `AndroidScannerManager`, has to supply a real restarter. That still needs a look.

In the tests, the constructor passes a small `Restarter` that records `windowText` into `restarts`. The new test installs the DataWedge fake, removes the "Briveria" profile and connects the internal imager. It then asserts that exactly one restart was requested. Next it connects again, as the restarted app would, and scans "010950600013435221ABC123" as DATAMATRIX. Finally it checks that the profile now exists and that a single read arrives with the right code and type.

One subtlety is timing. Handling one broadcast can send another, so waiting on `Context.BroadcastsDelivered` once is not enough. `AllBroadcastsDelivered` loops until the task it awaited is still the current one, so chained broadcasts are fully drained before any assertion. The test should also pin down that the restart happens only once. The second connect, which finds the profile it created, must not restart again.